The accessor smoke test in LinqtoCRM.Tests aborts outright when reading an accessor's `ShadowedType` throws, usually because the shadowed type's static initialization fails. The test should keep going, report the failure once, and check the remaining accessors.

The test loops over accessor types. For each one it reads every public static property through `Try`, which records a failure against the accessor and property name. After that it reads `ShadowedType` directly with `GetValue(null)`, casts the result to `PrivateType`, and takes `ReferencedType`. When the getter throws, reflection wraps the exception in a `TargetInvocationException`. This direct read has no guard, so the exception escapes the loop and the whole test dies on the first bad accessor.

`ShadowedType` is probably one of the public static properties the earlier `Try` loop already read. If so, its failure is already in `failures`. I'll catch `TargetInvocationException` around that read and `continue`, so nothing is reported twice. The obvious alternative is to route this read through `Try` as well, but that would log the same failure a second time.

A test should check two things. An accessor whose `ShadowedType` getter throws produces exactly one failure entry. The loop still processes the accessors that come after it.